The quote buyout tests are heavier than they need to be. Several tests repeat the same setup with only one input changed. Others check many single fields one by one. Some check details that are not part of what each test is about, such as supplier email and VAT rate, lead time on exported items, surface ids, clone part numbers and row counts. The 100% margin case is its own test even though it duplicates the export scenario. I want a leaner suite that still guards the key behaviour: supplier defaults, cost maths, export lines and totals, and the recalculate/export rule. The aim is easier upkeep and less breakage when unrelated fields change.

Right now the export behaviour is covered by two theories. ExportQuoteItemsTurnsSelectedItemsIntoQuoteLinesAndTotals runs with a default margin of "25" and checks selling prices of 1200 and 1533.33 and a subtotal of 2400. ExportQuoteItemsPricesAHundredMarginAtZero builds its own quote, supplier and item with a margin of "100" and only checks that the single line prices at 0. Both theories go down the EF path and the xData path. I can fold the second into the first. The first theory would take the margin and the two expected selling prices as parameters. Its assertions would then read the prices, the line margin and the subtotal from those parameters, and the subtotal would be written as twice the first price. Attribute arguments cannot be decimals, so the prices come in as doubles and are cast. The cost prices, the 1800 total cost and the quantities do not depend on margin, so those assertions stay fixed. The 100 case then gets stronger coverage than it has today, because it also runs through the new-line/updated-line ordering.

The supplier defaulting test inserts a raw publ_Suppliers row that includes the primary email and VAT rate. It then asserts those values one at a time, alongside name, currency, discount and lead time. I want that test to focus on the values GetOrCreateBuyoutSupplier must carry over: trading name, currency, discount and lead time, plus the exchange rate and freight it looks up. So I'll drop the email and VAT columns from the insert and their assertions. The four strings can be compared as one array, which also gives a clearer failure message. In the same spirit, the AddSupplier helper no longer needs to set a default lead time on the buyout supplier.

The currency theory also runs a lowercase "zar". Whether lowercase should count as ZAR is not something this test needs to settle. I'll keep "ZAR" and the blank case. If case handling matters, it deserves its own explicit test instead of riding along here.

In the cost test, the freight, duty and total assertions become one array comparison with each value rounded to two places. The item copy test stops asserting lead time and surfaceId (3059). The export test stops asserting the supplier text on the new line and its non-zero itemID. The clone test stops asserting the part number and the final active-item count. None of those are what these tests are meant to prove.

The recalculate test currently builds a detached QuoteBuyoutItem by hand. It sets Selected, Brand and Condition explicitly, then looks the row up by the stored recId. It is simpler to take the entity that AddItem returns, set the forex cost, ZAR cost, discount and available quantity on it, and pass that to QuoteBuyoutItem_Recalculate. This depends on AddItem producing an item that is already selected. Otherwise the export branch would not fire in the "Quote Received" case, and I still need to check that helper. The cases narrow to two that differ on both axes. A USD supplier with status QuoteReceived must rebuild the cost to 1800 and export. A ZAR supplier with status Pending must keep 500 and not export.

Afterwards, the export assertion moves into the same context as the clone checks, since the separate context held only the count I'm dropping. The tests should still pin the rebuilt ZAR cost, the total at 1.15 times that cost, the available quantity, and whether a quote line appears under the quote.